Many names in the form code tell a reader nothing. These include designer defaults like button4, toolStripMenuItem8 to toolStripMenuItem18 and label45, an all-caps method EXPORTDEUTSCHLANDTOPDF, and locals like removesofty. Anyone reading the Deutschland export and loadings code has to trace each one back to its handler to learn what it does. The names should say what each thing does, and behaviour must not change.

In this file the PDF export helper is named EXPORTDEUTSCHLANDTOPDF, in capitals, like a constant. Its job is to ask for the PDF file name and then write the report with the form disabled. I'll call it AskExportDeutschlandToPdf, so the name says that it prompts first and that it differs from ExportDeutschlandToPdf, which does the writing. Its signature and body stay as they are. A comment about loadings files still names button4. That control becomes buttonOpenLoadingsCsv, so the comment has to follow or it will point at something that no longer exists.

The wider rename is the same kind of work elsewhere. It gives the CSV and PDF context menu items names like pdfDriversWithStaysFileEachToolStripMenuItem, renames label45, and turns removesofty into merged in the group-merge loop. It also drops two unused item_overall locals. Designer fields, the Click handlers wired to them, and every caller of the PDF helper all have to move together. The tests reach handlers through reflection by name string, so those strings need updating too, for example sendLogFilesByMailToolStripMenuItem_Click. I still need to search the project for the old names. The existing tests should pass unchanged apart from those strings. That shows nothing but names moved and two unused locals went.